The CAC check messages about repeat symbols and search colours, such as "different repeat symbols with the same search colour", are filed under the pattern-CaC evidence category, even though they come from the CAC check. Anything that groups, filters or routes evidence messages by kind therefore treats them as pattern findings. These messages should report the plain CAC evidence kind, consistently across every constructor and across all CAC_* message classes, so that they land with the other CAC results.

CAC_DifferentRepeatSymbolsWithSameSearchColorMessage has three constructors. One takes a single selection query and an optional Position<uint>. One takes a query list and a required position. One takes a query list and an optional set of (X, Y, ControlDataKind) pin tuples. All three call the base with EvidenceMessageKind.PatternCaC, CACheckMessageKind.CAC_DifferentRepeatSymbolsWithSameSearchColor and true. The CACheckMessageKind already says this is a CAC check, but the evidence kind classes it as a pattern one. That mismatch is the bug, and it repeats in the sibling classes: MissingColorInRepeatColumn, JacquardMultipleSearchColors, MissingSymbolInRepeatColumn, InvalidOrderOfRepeatSymbols, NestedSearchColorWithSameRepeatSymbols, and probably more.

The fix is to pass EvidenceMessageKind.CAC in every base call and leave the other arguments alone. I could derive the evidence kind from the CACheckMessageKind inside the shared base class. That would touch every caller of that base, though, and the classes already pass the kind explicitly. So I keep the explicit argument and change its value. Every constructor overload has to change, not only the one usually called. Otherwise a message's category would depend on which overload built it. The pin handling, DevelopmentMessage text and WeakReference context stay as they are.

Beyond the files I have open, I still need to check the remaining CAC_* message classes for leftover PatternCaC uses. I also need to find code that filters or switches on PatternCaC expecting these messages, such as UI grouping or any count of pattern findings, and see whether PatternCaC still has legitimate users. A test should build each message through each of the three constructors, including the null-pin and null-pin-list cases. It should assert that the evidence kind is CAC and that the CACheckMessageKind is unchanged.